The party tests stop at planning: a player can pick a theme, catering, dress code and guests, pay, and choose an outfit in the closet, but nothing checks what happens when she actually goes to her party. The wanted behaviour is that she arrives in the outfit she picked for it, earns a score, collects the end-of-party cash reward exactly once, and comes home wearing her own outfit again, with the party no longer listed as upcoming. This path needs to be pinned down so it cannot silently break.

Today the planning test builds everything inline. It creates the checklist and preview views, the avatar holder, closet panel, rotate controller and mask holder. It dispatches the theme, catering and dress code steps, then the guests step. It closes the closet and waits for one owned upcoming party. The closet setup is copied again in the invitation-accept test. The outfit assertion only checks that the first stored item is one of BasicSneakers, BasicJeans or BasicTee, which is the default clothing. So a party outfit can never be told apart from what she normally wears, and nothing goes beyond planning.

To test attending, I first need a planned party. Copying the planning block a third time would be poor, so I'll move it into a static helper that returns the party's PartyInvitationSharedData. The closet scene setup goes into its own helper, which the invitation test can share. In the helper the player first gets CanvasShoes added to her inventory through the outfit item config. After the closet opens, InventoryItemSelectedForPartySignal selects them. That gives a party outfit that differs from BasicSneakers, so both "wears the party outfit" and "leaves in her own" can be checked. The helper waits on GetOwnedParties().Any() rather than the upcoming count, and returns the single owned party. The planning test then checks cash minus 80, that the upcoming party's id matches, that the party is accepted, and that the stored guest outfit contains CanvasShoes.

The new test dispatches GotoPartySignal with the party id and waits for the HomeParty scene to be current and ready. Then it asserts she wears CanvasShoes and not BasicSneakers. The party scene's controller isn't built in the test run, so I drive what it would do by hand. That means StartParty on PartyService, adding theme and catering score, marking the party attended, and adding the PartyScoreModal through the modality manager. I considered building the real controller, but its scene content is heavy. The service calls are the behaviour I care about.

Edge cases: the reward must be collected once, so the assertion is cash equals the starting cash plus the summed Cash reward items exactly, not merely more than before. The test takes that starting cash after planning, so the planning cost is not counted. After OnCollectClick the scene must return to Home and be ready before the cash and outfit checks. Only then should the outfit be back to BasicSneakers without CanvasShoes. The upcoming list must be empty once the party is attended.

Production code probably needs changes for this to pass. Something has to wear the saved party outfit on entering HomeParty and restore the player's own outfit on leaving. Collecting must also grant the reward only once and the return must land on Home. I still need to check where each of those happens. In this file I'll also drop the duplicated System.Text.Json.Nodes using and import the TabTale namespace. With that, StartSceneSignal no longer needs its prefix.

The tests should pin down several things. The planned party is stored with the Garden theme and the chosen shoes, and the cash drop of 80 reaches the server. In the party scene she wears the party outfit. The score total and cash reward are positive. Cash rises by exactly the reward, her own outfit returns at Home, and no upcoming party remains.